In the material scan detail grid, editing a cell after the user has sorted or filtered the grid writes the value into the wrong data row. Select all, clear and invert also do not reliably limit themselves to the rows the user can see. Edits must land on the row the user actually changed, and bulk selection must act only on the rows visible under the grid's current filter.

Today the cell-value handler takes `gvDetail.FocusedRowHandle` and uses it as an index into `dtMaster.DefaultView`. That only works while the grid shows rows in exactly the DataView's order. Once the user sorts a column or applies a grid filter, the handle and the view index point at different rows, and the value goes to the wrong one. I'll resolve the handle through `gvDetail.GetDataRow` and write to the returned DataRow. The grid owns the handle-to-row mapping, so sorting and filtering no longer matter. I'll keep the existing `FocusedRowHandle >= 0` check so group rows and the new-item row are still skipped.

For select, clear and invert, the code copies `gvDetail.RowFilter` onto `dtMaster.DefaultView.RowFilter`. I don't trust that string to be a valid DataSet expression for every criteria the user can build, for example auto-filter row conditions. Instead I'll convert `ActiveFilterCriteria` with `CriteriaToWhereClauseHelper.GetDataSetWhere`, which is built to produce DataView syntax. I'll compute it once after the "Flag" column filter is cleared and reuse the same string when restoring the view, so the before and after filters match.

Tests should edit a cell under a sort and under a filter and confirm the right row changes. They should also check that select all only touches the filtered rows.